Several UI test classes each carry their own copy of the same login steps: wait for the login page, type the username and password, tap Log In. Some also copy the helpers for drawing a test picture, reading rows from the phone's database and polling until a condition holds. When the login page or the database location changes, every copy has to be fixed by hand. These steps should be written once on the test device wrapper and shared by every test class, with no change to what the tests do.

In this account test class, a private static `LogIn(Device phone, string username, string password)` waits for "page: LoginPage", types into the fields whose screen lines show "Username" and "Password", then taps "button Log In". The model and sync test classes have the same sequence inside their own `LogIn` wrappers. The sync tests also keep private `Until` and `Rows<T>` helpers, and both of those classes have a SkiaSharp `Picture` routine. The copies are nearly identical, so they belong in one place.

The natural home is `Device`, since every helper drives a device or reads the app's files in `home`. I will make `LogIn` an instance method with defaults "demo"/"demo123" that returns `this`, so callers can chain it from `new Device(...)`. `Until`, `Picture` and `Rows<T>` become static helpers on it, and `Device` then needs the SkiaSharp, SQLite and Xunit usings. `Rows` returns a `List<T>`, so sync callers switch from `.Length` to `.Count`. The local `Picture` wrappers in the two other classes stay, because each fixes its own size and shape. Here, the log-out and delete-account calls become `phone.LogIn()`. The stored-account test passes "Demo" in a different case, so it keeps that argument and relies on the default password.

No behaviour should change. The existing tests are the check: login with "Demo", log out, deleting the account followed by a failed login, and the database row assertions must all pass as before. One thing still needs a look: `Rows` builds the path from `home`, ".local" and "share", and that has to match the `Share` path the tests used before.